Some of our scripts carry noise such as fully qualified names that their using directives already cover, doubled parentheses and leftover assignments. In ForceCameraAlign this makes the reveal and tick code harder to read. I want it tidied without changing behaviour.

In RevealBlock, ForceCameraAlign picks a random index in the range 0 to 69 with UnityEngine.Random.Range and keeps re-rolling while revealTracker says that block is already shown. The full namespace prefix adds nothing, since the class derives from MonoBehaviour and so already uses UnityEngine. Shortening it to Random.Range is only correct if no other imported namespace, such as System, also brings in a Random type. I still need to check this file's using lines for that, because such a clash would break the build. The pitch line in the tick coroutine has an extra pair of parentheses around blockRevealTime * 70 / tickSound.length. Dropping them keeps the same order of evaluation.

I keep this to cosmetic edits and leave the retry logic and the pitch formula alone. The other scripts get the same kind of cleanup. Nothing should change at runtime, so the check is that the project compiles and that reveal order and tick pitch behave as before.